Several shared helpers have boolean parameters whose names do not say what they control. A flag that decides whether a stretch box gets its own material copy is called "small", the text-material setup has "flip", and the cloud-storage popup opener takes "soundOnAppear" and "skipDownload" when callers really mean "opened from settings" and "reopen with a local conflict". Anyone reading the cloud-storage popup code misreads these calls. The names should describe what each flag does. The popup must keep compiling and must look and behave exactly as it does now.

The cloud-storage popup calls several helpers with named boolean arguments. It calls Config.GetAvailableScreenHeight and Config.GetAdHeight with uiOnly. It builds every StretchBox with small, set to true or false. It sets up the on/off text materials through BitmapManager.SetupMaterial with flip, and sets up the resolve text box with Popup.SetUpTextBox and merge. The upload and download confirm and cancel callbacks reopen the popup through CloudStorageManager.OpenPopup with soundOnAppear and skipDownload. Each name describes something other than what the call sites seem to rely on. A StretchBox in the toggle or snapshot box is "small: true" only because it needs its own material copy; it is not actually small.

The helper declarations are getting clearer parameter names. The new names are checkAdVisibility, createNewMaterialInstance, createInstance, createMaterialInstance, fromSettingsPopup and reopenWithLocalConflict. Because this file passes these arguments by name, every call here breaks the build until it uses the new names. So the work in this file is mechanical: swap each old argument name for the new one and leave the value alone.

I keep the arguments named instead of making them positional. Some other new code passes these flags positionally, such as the quest banner's StretchBox calls with false and its Config.GetAdHeight(true). But the point of the rename is that a reader sees what a bare true or false means. Named arguments also protect against mistakes if a parameter order ever changes. Dropping the names here would give that up.

The values must stay exactly the same. Both GetAvailableScreenHeight and GetAdHeight keep true, so the popup scale outside the main menu and the centring above the ad keep their current results. The choice of true or false for each stretch box stays as it is. The toggle box, snapshot box and resolve speech bubble keep true; the back, front, background, overlay and button boxes keep false. Both SetupMaterial calls keep false, and SetUpTextBox keeps false. In the OpenPopup calls, the first flag stays true everywhere. The second stays false on confirm. On cancel it stays the comparison conflictType == CloudStorageManager.ConflictType.Local, so a cancelled local conflict still reopens the popup without the download, as the existing comment says. I need to take care that each name lands on the argument it replaces and that no two flags get swapped.

Other callers of these helpers across the project need the same rename wherever they use named arguments. I should search for each old name in argument position: "small:", "flip:", "merge:", "uiOnly:", "soundOnAppear:" and "skipDownload:". Positional callers are unaffected. The comments inside this popup describe behaviour, not parameter names, so they stay valid. Whether the helpers' documentation or internal uses change belongs to those files and still needs a look there.

There is no logic to unit-test here. A compile of the whole project is the main check, since it catches any missed named-argument site. Beyond that, the popup should still scale with the available height outside the main menu and centre above the ad height. The toggle and snapshot boxes should still tint independently, which probably depends on their separate material copies. Cancelling an upload or download during a local conflict should still reopen the popup with the local-conflict flag set and the manual sync flag cleared to None.